The connector tests drive a release by calling the connector's steps themselves, and they build their own release data that has only the batch name. As a result they do not exercise what the express host really does. I want the tests to release a batch through the host's own release path, with the host's release data. Failures should be judged by the host's exit code and error output, so the tests match real behaviour.

At present the host's entry point builds the release data inline: a dictionary with CurrentBatchName, plus CurrentDocumentNumber and CurrentPageNumber, both "1". It then calls a private static Release that returns an exit code. The test fixture reproduces this with its own ReleaseData, which holds only CurrentBatchName. Its Export walks StartRelease, StartBatch, per-document Release, EndBatch and EndRelease by hand. So the two can drift apart, and the tests never cover the host's error reporting. I will move the dictionary into a public static ReleaseData(FolderJob) and make Release public, so tests can call exactly what the host calls. Duplicating the host loop again in the fixture would just repeat the problem.

Release reports failure as exit code 1 with the message on the error output. The fixture therefore has to redirect Console.Out and Console.Error and restore them in a finally block. It takes the captured text, trims it and strips the "Export failed: " prefix, returning null on exit code 0. Fixture.ReleaseData is removed, and its callers in the setup and connector tests switch to Program.ReleaseData. Exporters becomes a List to match Release's parameter type. Tests should pin down that a successful export yields null, and that a refusal yields the plain message, for example "Export cancelled by user.".